When every set icon is already taken, for example when a seventh set is created, pressing that set's icon button misbehaves: it can throw or loop forever instead of quietly leaving the icon unchanged. It should simply do nothing when no free symbol exists.

The symbol-cycling method starts at the index of the current set's symbol and keeps advancing with `while (SymbolInUse(...))`, wrapping to 0 at the end of `setSymbols`. Nothing bounds that loop, so if every symbol is in use it never ends. A new set with no free icon probably also has no matching symbol, so `IndexOf` returns -1 and the first `setSymbols[symbolToUse]` read is out of range before the loop even runs.

I'll replace the open loop with a `for` loop that runs at most `setSymbols.Count` times. Each pass advances first, so -1 becomes 0 before any index is read. It wraps, and it calls `SetSetSymbol` and returns on the first free symbol. If no symbol is free, it falls through and changes nothing. The test should fill all the icons with six more new sets, then click `SetSymbolButton` and assert that no exception appears in the output.